The static query helpers on cHarmonogram (the two LoadToList overloads, GetSingleOrNull and GetSingle) each declare a throwaway local, xsect, only to make one call on it. The extra variable adds noise to a block of boilerplate that people read and copy often. I want these helpers trimmed to a single expression each, with no change in behaviour. The same instance-level method should still be called with the same arguments, the same generic type and the same session id. The point is that the data-access wrappers become easier to scan and keep consistent.

Right now each static wrapper builds a cHarmonogram from the DBGuid sId, stores it in a local called xsect, and on the next line returns the result of an instance call: LoadToList<cHarmonogram>, GetSingleOrNull<cHarmonogram> or GetSingle<cHarmonogram>. The local is never used again. The wrappers that take an expression first turn it into a SQL where string with CYVETOExpressionVisitorForLoadToList.GetSQLWhere(expression, sId). The comment above one of them warns that only members the visitor can translate may appear in the expression. Nothing is wrong here functionally. The two-step form is just needless ceremony.

My plan is to call the instance method directly on the newly built object and return its result. I keep the where variable in the expression overloads. It names the translated clause, and putting the GetSQLWhere call inline would make the lines long and hide the translation step the comment talks about. Order of evaluation stays the same. C# evaluates the receiver before the arguments, so the cHarmonogram is constructed and then the call is made with the already computed where string. Before, the where string was also computed before construction, because it sits on its own earlier line, so that sequence does not change either. The constructor still runs exactly once per call.

I am not touching GetRecordsCount. Its body is not part of this cleanup, and I would need to check whether it follows the same pattern before changing it. The wrapper that takes a plain string _where needs the same treatment as the expression ones, so the file stays uniform. No signatures, default parameters or XML doc comments change, so callers need no updates.

Since this is a pure refactor, the existing tests for these helpers should pass as they are. If I add coverage, it should pin down that each wrapper returns the same records as calling the instance method directly with the same where string and parameters. GetSingleOrNull should still return null when nothing matches, and GetSingle should still pass through both custom exception message texts.